The business object for the GS1 units of measurement table (@TORDENIA_GSUM) still uses the old enum member names for table type and field type. It must follow the framework's renamed vocabulary, as the other business objects in the project do, so the project builds and stays consistent.

This class declares @TORDENIA_GSUM as a master-data user table via SboUserTableType.Master. It declares its Code column and its U_FensanixUom column (length 8, nullable) as SboFieldType.AlphaNumeric. The attribute framework is probably renaming these enum members to MasterData and Alpha across the board. The sibling objects for measure types, links, drivers, license plates and expiry definitions are getting the same rename, and Number becomes Numeric there. If this file kept the old names, it probably would not compile once the old members are gone. I only switch the member names. Descriptions, lengths, CanBeNull, IsUserField and the UDO field flags stay as they are.

This class passes the SboUserDefinedObjectField arguments positionally, so it is untouched by the parameter rename to showInDefaultForm/showInFindForm that the other files deal with. A test should confirm that the generated table and field metadata for this object are unchanged, meaning it is still a master-data table with alphanumeric columns.